The round-generation worker spaces clients 6 seconds apart in an odd, self-referential way. When a run finishes, it clears the shared thread field even if a newer run has already replaced it. OnStop can then wrongly think there is nothing to wait for. Make the pause plain and the cleanup affect only its own run.

Inside the loop over clientes, after each GerarRonda call, the worker calls executionThread.Join with a 6-second timeout. The code runs on that same thread, so the Join can never succeed. It only times out, which makes it a disguised sleep that depends on the field still pointing at the current thread. A plain Thread.Sleep of the same length states the intent directly and keeps the spacing the same, about a minute for 10 clients.

The finally block sets executionThread to null without condition. If a newer run has already stored its own thread there, this wipes that reference, and OnStop stops waiting for live work. I use Interlocked.CompareExchange against Thread.CurrentThread so the field is cleared only when it still holds this run's thread, and atomically. A lock would also work, but nothing else here seems to need one. OnStop's handling of a null field probably needs a look. A test should start a second run before the first finishes and check that the field still holds the second run's thread.